Several report forms each carry their own private helper that turns a value into a quoted Crystal string literal, doubling any single quote inside it. This file has one named FormulaString, and others have CrQuote, Quoted and CrystalText, all with identical bodies. The copies can drift apart, and a fix to one will not reach the others. All report forms should produce formula text the same way, from one shared place. The visible output of the day summary report must not change.

In the day summary report setup, the Title, Header, Header2 and LogoImgUrl formula fields get their text from a private static FormulaString. It calls Convert.ToString on the value, doubles every single quote, and wraps the result in single quotes. The other report forms have the same body under different names. Because of the duplication, the quoting rule lives in four or more places. I want one shared helper, and the GM class the forms already use for shared behaviour is the obvious home, so I'll add GM.FormulaText with the same body and call it everywhere.

I am keeping the behaviour exactly as it is. Convert.ToString turns null into an empty string, so a missing BillTitle2 or LogoImgUrl still becomes '' and does not throw. Text with an apostrophe, such as a company name, still has the quote doubled. I am leaving the ToDate, WtDecimal and WithAmount fields alone. They build their quotes inline, and the values they use are dates, numbers and a bool, which are unlikely to contain a quote. Moving them is a separate change. Once the local FormulaString is removed, this file has no callers of it left.

The other forms lose CrQuote, Quoted and CrystalText in the same way, and I should search the project for any remaining callers. One of those forms also drops a local ShowReport helper, so whatever replaces it needs a look. A test on the shared helper should pin down four cases: null gives '', a plain string gets wrapped, an embedded single quote is doubled, and a non-string object goes through Convert.ToString.